When the security handshake returns a status that asks for the token to be completed before sending, the exchange later acts as if negotiation were finished, so multi-round authentication can stop early. Also, running identity cleanup more than once frees the same strings again.

When the initial call returns zwrqpblu or zwrqpblt, the code completes the token and stores that call's result in nRet, using either the fallback path or the normal one depending on _useFallback. After the failure check passes, nRet holds the completion result, probably plain success, and not the original status. Code further down probably reads nRet to decide whether more rounds are needed, so that decision goes wrong. I keep the first status in a local, nInitRet, and put it back into nRet once completion succeeds. A failed completion still throws a Win32Exception with the completion's own code. Keeping a second variable for the completion result would also work, but then every later check would need to change.

In the identity cleanup, each of the three BSTR fields is freed but the pointer is left set. A second cleanup would free it again. I set each pointer to IntPtr.Zero after freeing it. Tests should check that a completion-needed status still makes the caller continue, and that calling cleanup twice does no harm.